The inventory interop types for clusters, hosts, virtual machines, datacenters and folders can't be passed to code that expects a general VI object. Object-by-name lookups and per-client handling therefore can't treat them uniformly. They should be usable wherever a VI object interop is accepted.

Today ClusterInterop, VMHostInterop, VirtualMachineInterop, DatacenterInterop and FolderInterop each combine their public type with NamedObjectInterop and nothing more. Code that works against VIObjectInterop, probably including the by-name lookup path that now caches fetched lists per client, type and context, can't accept them without a cast. NamedObjectInterop probably does not derive from VIObjectInterop; I need to check that before relying on it. I'm adding VIObjectInterop to each of the five interfaces rather than widening NamedObjectInterop itself. That broader route would pull every named object into the contract, and I don't want that reach yet.

Any class implementing these interfaces must now satisfy VIObjectInterop's members, so those implementations still need a look. Members with the same name on the public types and on VIObjectInterop could become ambiguous for callers. A test should confirm each of the five interop types is assignable to VIObjectInterop and that name lookups still resolve as before.